When the plug-in dialog is confirmed with OK, the device should end up showing exactly the communication objects the current settings make visible, each with its defined flags, and should hide the rest. Nothing checks this now, and a stale "shown" value on an object the settings hide must not survive OK.

Until now the test device from ExampleHost's CreateDevice carried no per-object show parameter, and its objects had no parent value. NewDevice in the test helpers therefore forced ParentParameterValue to 1 on every object, which mimics how the plug-in keys 1-bit objects that lack one. The host now keys each object itself, from its ComObjectRef's ParentValue or else the bit size of its Size. It also gives each object a "CoShow" parameter at display order (number + 1) * 10. So the helper can drop its override, and OK's write-back can finally be tested against a realistic device.

I want one test that presses OK and checks all of it together. The CoShow values should read "1", "1", "0". Object 0's four flags (communication, read, write, transmission) should be true, false, true, false, and object 1's should be true, true, false, true. Object 2 should have communication disabled. Before OK, I set object 2's show value to 1, because it sits inside Channel 1's choose on mode "auto", which mode "on" hides. That pins down that OK actively clears a hidden object rather than leaving its old value in place. Reading an unset enumeration as its first member could flip which branch is visible, so the StringValue behaviour needs a look when this test runs.